checkAdditionalMaterial carries noise that hides its logic. A local boolean, `ss`, always holds true and stands in for a plain true. A throwaway int, `xx`, only copies the face material id before one comparison. I want these removed so the method reads directly, with identical behavior, matching a similar cleanup in related gdxFileManaged code.

Right now checkAdditionalMaterial declares `bool ss = true` and never reassigns it. Both found-checks, the one inside the face loop and the one after it that breaks out of the solid loop, compare `checkIndex == ss`, which is really `checkIndex == true`. Inside the loop over allElementMaterials, `xx` holds `iFace.MaterialElementId.IntegerValue` and is used only in the next comparison. Neither variable carries any meaning, and a reader has to trace them to confirm that. I will compare against true directly and inline the face material id into the inequality test.

Behavior must not change. The comparison still picks the first face whose material id differs from some element material. It still stores that face's MaterialElementId and breaks out of both loops through the shared checkIndex flag. Reading IntegerValue inline instead of from a cached int gives the same value. A regression test can pin this down: an element with a painted face should return that face's material, and an element with no differing face should return null.